The blackboard notes panel shows the wrong content when a scene's notes are opened. Each section (purpose, operating method, preparation, precautions, records) loses its embedded markers such as "${Png@", so the seal image that should sit at its marker never appears. Notes saved with Windows line endings also keep stray carriage returns in the displayed text. A section should open with its title read correctly, its body text clean (plain "\n" line breaks, no leftover markup), and the seal placed where its marker stands, so lab notes read as written.

In each section block, after the section is cut out of the notes text, a loop finds every "$" in the section string and removes it one character at a time. Only after that does the code look for "${Png@" with IndexOf to decide where the seal goes. Since every "$" is already gone, that search cannot succeed, so the seal branch never runs. The same strip-then-search pattern repeats for path1, path2, path7, path3 and path10. path7 has no "${Png@" lookup right after its loop, but it strips the same way.

The "$" is not noise. It is part of the marker syntax ("${Png@", "}$", "$]" and the like), and later code depends on it. What actually needs stripping is the carriage return. Notes authored on Windows carry "\r\n", and a Text component shows the "\r" as an extra break or junk. So I keep the same loop in every block and only change the character it removes from "$" to "\r". The two comments that say the loop deletes the "$" symbol get reworded to say it deletes carriage returns.

I considered removing all the markers in this loop instead. That would throw away the positions the seal placement needs, so marker handling stays with whatever runs after the "${Png@" lookup. How that later code deals with a nested marker like "${资料}$" still needs a look; I am relying on it rather than changing it. A section with no "\r" at all simply skips the loop. A lone "\r" without "\n" gets removed too, which I think is acceptable for display text.

A test should load a notes asset whose first section starts with "${Png@资料01}$", contains a "${资料}$" marker, and has "\r\n" line endings, with a seal prefab available to load. It should check that the title reads "资料", that the note text is "学习实验室，\n制取氧气。" with no "\r" and no marker text, and that the note text object has exactly one child whose name starts with "seal-symbol". That pins down both the kept markers and the stripped carriage returns.